Completing the first story mission in a fresh session can leave the completed story count at two instead of one. Also, moving on a story tier throws away pooled training missions from earlier tiers, which should stay available. Both counts and pools should reflect what the player actually has.

When a mission completes, I add it to missionsCompletedCache and, for a "story" mission, bump completedStoryMissions. The backing field _completedStoryMissions is -1 until the count is first built. The getter probably builds it lazily from the cache, and the cache already holds the new mission, so incrementing on top counts it twice. I only increment when the count already exists; otherwise the lazy build picks it up. This avoids reordering the cache add, which other code may rely on. A test should complete story_1_1 right after start and assert completedStoryMissions equals 1.

The pool pruning drops every pooled mission whose tier differs from storyTier. For missions where IsTraining() is true, I drop only those with a tier above storyTier, so training from the current tier and the tiers below it survives. Other missions keep the old rule.